When a store card purchase lacks money, the crystal-conversion offer shows the wrong view. Any card purchase whose card is a vehicle card opens that vehicle's offer. Other store cards fall through to the upgrade-category offer. Confirming the purchase should instead offer to pay the lacking money with crystals for that card purchase itself. Confirming the offer should complete the purchase and leave no dialog open over the store.

Today CreateView in OfferConvertCrystalsDialogState redirects the model to the vehicle whenever the CardPurchase's Card is a VehicleCard. A CardPurchase of any other card falls through and is handed to IVehicleUpgradeCategoryConvertCrystalsDialogView, which was never meant for it. The vehicle redirect is also too broad. Only the vehicle's own CardPurchase, the one that buys it, should become the vehicle's offer. I can tell that case apart by checking vehicleCard.Vehicle.CardPurchase == cardPurchase. Every other CardPurchase goes straight to IAbstractOfferConvertCrystalsDialogView with the purchase as model. I considered building the view off VehicleSaleInfo or the upgrade category, but neither fits a store card, so a dedicated view is the cleaner route.

That view needs a presenter whose buy command is the card purchase's own purchase command, plus a title key for the card-purchase offer. The store dialog FSM also has to allow offers to open over the purchase confirmation. Going back through history must then close dialogs that are skipped, or the confirmation stays open behind the offer. A test should drain money and crystals, then purchase from the store. Closing or confirming the offer should leave no dialog, and a funded card offer's confirm should grant the card's money.